The scene resolver in the Zalrafen.Kernel.Sys handler tries to resolve absolute URIs that are not under the template base, provided they have at least two segments. Only URIs below the template base name a scene. Any other URI should be ignored so that unrelated addresses are never treated as scenes.

Right now the handler returns early for a null or relative AbsoluteUri. It then checks Template.TEMPLATE_BASE.IsBaseOf. The branch is inverted, though. When the URI is not under the base, the handler only bails if there are fewer than two segments. A foreign URI such as one with a different scheme or root but with two or more segments falls through into the try block and gets resolved as if its second segment were a scene name. URIs under the base skip that check entirely and hit the same segment check inside the try anyway.

The fix is to return whenever the URI is not below TEMPLATE_BASE. The segment-count comment can then move next to the check inside the try, which is the only check still needed for in-base URIs. A base URI with no scene segment still returns quietly.

Tests should pin down the following:
- A non-base absolute URI with several segments resolves nothing.
- A base URI with a scene segment still resolves.
- A bare base URI is ignored.